The field-by-field equality comparison in this class is hard to read. Each check is written as `true != (a == b)`, a double-negative that makes the reader work out what is being tested. Please rewrite these checks in a plain, direct form so the comparison reads naturally and is easier to review. Keep the same fields, the same order and exactly the same result.

The method first returns true when the two references are the same, and false when either side is null. It then compares IMGcheckField, FILEcheckField, ProdName, Version, SerialNumber, productID, prodIDExt, LoadAddress, EndAddress, EntryAddress and ItisApplication in turn. It returns false at the first field that differs and true only if every field matches. Each test is `true != (lhs.X == rhs.X)`, which just means "the fields are not equal" said in a roundabout way. I plan to write each one as `lhs.X != rhs.X`. I am not folding everything into one big boolean expression, because separate early returns keep the per-field structure that people already know and make it easy to step through or add a field later.

The rewrite only keeps behaviour if `!=` is the exact negation of `==` for every field type. For built-in numeric types, strings and nullable value types this holds. Even float NaN gives false for `==` and true for `!=`, so the result matches. If any field uses a custom type with its own operators, I still need to check that its `!=` really negates its `==`. A test should show that equality still holds for identical objects and fails when any single field differs.